Task conditions that check the task receiver never get their target value when the task has a target player but no target province. Player-based values such as the target player's value or ID-replace string should be filled in whenever a target player exists, regardless of the province.

Right now SetTargetValues returns early if PlayerTypeToCheck is not TASK_RECEIVER or if targetProvince is null. The province check is too broad. It also skips the FROM_TARGET_PLAYER and PLAYER_ID_REPLACE_STRING cases, which only need targetPlayer. So any task created without a province leaves those conditions with their unresolved value, and they probably compare against the raw placeholder.

I'll narrow the early return to the receiver check only. Then each player-based case gets its own null guard on targetPlayer, so a missing player is still skipped without a NullReferenceException inside SetValueFromTargetPlayer or SetTargetPlayerIdAsValue. The PROVINCE_ID_REPLACE_STRING case, and any later cases, used to be covered by the blanket province check. Whether they handle a null targetProvince themselves still needs a look. A test should pin down three things: with a player and a null province, the player-based value gets set; with a null player, nothing throws; and with a null province, the province case does not throw.